Two T-Link problems need fixing. When a device's model has enclosure info but no enclosure device info, the check for T-Links on power supply outputs can throw instead of being skipped. Also, when a T-Tap contains a nested link, the power calculation loses the nested branch's error code. A power-supplying or incompatible device deep inside a T-Tap is then only caught if the returned total happens to be exactly -1 or -2. Both nested errors should always be reported, and the guard should never crash.

In the T-Link setup branch, the guard checks `this.Device.ModelInfo.EnclosureInfo != null` and then dereferences `this.Device.ModelInfo.EnclosureDeviceInfo.EnclosureDeviceType`. Those are two different properties. If `EnclosureInfo` is set but `EnclosureDeviceInfo` is null, the call to `IsDeviceSupportTLinkOnPowerSupplyOutputs` fails on a null. The fix is to null-check the property that is actually dereferenced. I probably shouldn't keep the `EnclosureInfo` check as well, because the outputs loop only needs the device info. Whether the two properties can ever differ still needs a look in the model-info code.

In the power loop, a `Link` node recurses via `GetPowerRequiredByTTapAndVerifyIsCompatibleWithPowerSupplyingDevice` and writes the nested out parameter straight into our own `powerRequiredByTTapErrorCode`. The comment says the nested call returns a sum of draws, so the sentinels -1 and -2 are not reliable. A nested error might yield some other value, or summing could hide it. Meanwhile our out variable has already been overwritten by the nested one and may later be overwritten again, so the nested error code can be lost. I'll receive the nested result into a local, `nestedErrorCode`, and treat either the sentinel or the matching nested code as the error. On that path I assign our own code and break, as today. I'm keeping the sentinel checks rather than dropping them, since I'm not sure every path that returns -1 or -2 also sets the code.

Tests should cover three cases. First, a model with enclosure info but null enclosure device info no longer throws. Second, a T-Tap whose nested link holds a power-supplying device reports `PowerSupplyingDeviceInTTap`. Third, a T-Tap whose nested link holds an incompatible device reports `InCompatibleDeviceInTTap`, even when the returned total isn't -1 or -2.